The printed game state does not report the on-screen HUD message reliably. A message such as the four-hour reward notice, "Reward 2000 coins", can be showing in game and still never be printed. The lock marker is printed only under an extra player-gun condition. The report should match what the player sees: the message whenever it is showing, and the marker whenever it is present.

Right now the dump decides whether to print the HUD message by checking that SceneBuilder.message.guiText's game object is active and its text is non-empty. It prints that guiText text. The message component probably keeps its state in its own bShow and strMsg fields and draws from those, so the guiText check can miss a message that is actually shown. I'll switch to bShow and print strMsg, which are the same fields the new tests assert on for the reward. For the lock marker, the line is gated on Player.gunLeftRight as well as on GameObject.Find("arm"). I'll drop the gunLeftRight condition so the marker is reported whenever the "arm" object exists. I'll also look it up once into a local instead of calling Find three times.

One edge case: bShow may be true with an empty strMsg. In that case an empty "hud message:" line prints, which I accept as showing the real state. A test should start with a reward timestamp more than four hours old and check that the dump contains "hud message: Reward 2000 coins". It should also check that the lock marker line appears once the arm object exists.